When the update check cannot fetch a file that has no local copy, the file is not counted as changed. The update then never runs for it, so the missing file and the fetch failure go unreported. The check should flag such files as needing an update.

Right now, after Fetch writes to the ".check" path, the loop only sets changed when info.onlineState is UpToDate. It compares the fetched bytes to the local file in that case, or counts a missing local file as a change. If the fetch fails, the whole branch is skipped. A file with no local copy is then treated as unchanged, and the update never gets a chance to report the failure. The check file is also deleted only inside that branch, so one left by a failed fetch probably stays on disk.

I'll test for a missing local file first and set changed regardless of onlineState. The byte comparison then runs only when the local file exists and the fetch succeeded. I'll move the deletion of checkPath out of the branch, guarded by File.Exists, because a failed fetch may not have created it. Tests should cover a failed fetch with no local file (changed is true), a failed fetch with a local file (unchanged), and no leftover ".check" file in either case.